When focus sharing with the Libronix library is on, a reference string that does not parse as a verse (for example "chapter 2 verse.3.") makes the conversion throw. The sharing should simply skip the library for such text and still publish the string as given.

The method that turns a reference string into a Libronix reference builds a VerseRef with English versification and calls Parse on the data. It then checks Valid and returns "" when the reference is invalid or the book number is 87 or more, and that empty result stops SendLibronixVerseRef before any COM call. Parse itself can throw a VerseRefException on text it cannot read, though. That exception skips the Valid check and escapes the method. It probably breaks the ReferenceString setter, so the plain string never reaches the registry.

The simplest fix is to catch VerseRefException around Parse and return "", the same signal that already means "do not send". I catch only that exception type so other failures still surface. The doc comment needs to say that unparsable text also gives "". A test should set SendToLibronix, assign a non-verse string, and check that the focus registry key holds the string unchanged.